The rating selection in the valve configuration form gives wrong results. For series 105 and 106, the pressure-based rating filtering runs on whatever material the material loop tested last, not on the material it settled on. The fallback for a single-row result runs even for series 110 and 248, which should be excluded. Fallback ratings are only kept when the first material in the loop qualifies. Ratings shown to the user should reflect the selected body material and the intended series exclusions.

Right now the body-material loop copies dt into dtBracketVal only under certain conditions. One of those conditions is `i == 0` with a material ID that differs from iBodyMaterialID and is not 100. If the first row is the chosen material or material 100, that branch never fires for any later row, even when nothing has been kept yet. I want the branch to mean "nothing kept yet". So I test `dtBracketVal.Rows.Count == 0` instead of the loop index. That way the first qualifying material fills it, wherever it sits in the order.

The `else if` on `newDataTable.Rows.Count == 1` checks `ValveSeriesID != 110 || ValveSeriesID != 248`. That is always true, because no ID equals both. The intent is clearly to exclude both series, so it becomes `&&`. This changes behaviour for 110 and 248, which will now fall through to whatever handles them later. That path still needs a look to be sure it covers them.

In the 105/106 block, the existing comment itself admits that dt still holds the last material's query result. I reload dt from `dtBracketVal.Copy()` before the pressure loop and rewrite the comment to match. I prefer this to re-querying, since dtBracketVal already holds the ratings kept for the chosen material, and that is what the user should see. One edge case: if dtBracketVal ends up empty, the loop does nothing and dt is empty. That seems better than showing another material's ratings, but it is worth confirming.

Tests should cover several cases. First, series 105 with a chosen material that is not last in the loop should get that material's ratings, filtered by pressure. Second, series 110 and 248 with a single-row newDataTable must skip the fallback query. Third, a first row equal to iBodyMaterialID or to 100 must still let a later material fill dtBracketVal.